Holding the Jump button makes the player jump again on every frame they are grounded, so a held press stacks jumps instead of giving one jump of the set height. One press should give exactly one jump. Holding the button should still grab burnables, and releasing it should still drop them.

The Update branch that adds the jump velocity change tests Input.GetButton("Jump") together with isGrounded. GetButton is true on every frame the button is held. Any frame where the player counts as grounded while the key is still down, such as right after take-off or after landing with the key held, adds another sqrt(2gh) impulse. The jump then overshoots JumpHeight, or the player bounces again and again. Moving the check to GetButtonDown fires the jump only on the press frame. It is the smallest fix and leaves isGrounded alone.

Pickup also reads Jump through GetButton, and that must stay, because holding is what keeps dragging going and releasing drops. I'll reword its comment so it says a press jumps and holding grabs. A test should hold Jump for several frames and assert that the vertical velocity stays between 0 and sqrt(2·9.81·JumpHeight).